Loading a search from text fails when the text ends with a newline, as in "IF Mnem HAS Exit\n". The trailing line end seems to be treated as an extra, malformed term. Empty or blank terms should simply be skipped, so saved or pasted searches load cleanly. Separately, counting visible rows in the grid should not run past the last row.

When a search string is parsed, each entry of terms is trimmed and uppercased into tu. Then the code inspects its leading characters for IF, AND, OR or MIN. A trailing newline leaves an empty last element in terms. That element reaches the prefix checks with nothing in it, so it probably gets reported as a bad term or misreads an index. I would rather skip an empty tu right after trimming than change how the string is split. Skipping also covers whitespace-only lines and blank lines in the middle. The test should pin SetSearchGridFromString("IF Mnem HAS Exit\n") returning 0.

The visible-row loop is a while(true) that relies on GetCellDisplayRectangle giving height 0. Its comment claims it also stops at the row count, but an out-of-range index throws instead. When every row fits on screen, no zero-height row ever comes. Bounding the loop by row < Grid.RowCount fixes this, and I'll reword the comment to match.